Calls to SoundManager.PlayAudioWithDistance across the project use a mix of argument names for volume, pitch and distance (volume, volumeMod, volumeMin, pitch, pitchVariance, high). Every call site, including the two WindBall sounds, should use one consistent set of names (overrideVol, overridePitch, maxDistFromListener) so that the code builds and reads clearly.

In WindBall, two calls pass a named argument called volume to PlayAudioWithDistance. One plays WindArrowStart and the other plays WindArrowEnd with 0.8f. The other call sites are just as mixed. FireBounce uses volumeMod and pitchVariance, ChaosBasic uses high, volumeMin and pitch, and Player and MindControlCloud use volume or pitch. The method's parameters are being settled on overrideVol, overridePitch and maxDistFromListener, so any caller that still uses an old name will probably fail to compile. That makes this a sweep through every caller, not a change to just one file.

For WindBall I only rename volume to overrideVol and keep the values as they are. That way the sound behaviour stays as it was. The WindArrowStart call passes SoundManager.StandardPitchRange as a volume, which looks odd. It deserves its own look rather than a quiet change inside a rename. The check that matters is that the project compiles with no leftover old argument names, because a missed call site shows up as a build error.